When uploading a haircut file fails, for example because the file name points outside the allowed folder or no package number is given, the handler logs the error but still answers 200. Callers cannot tell that the upload failed, so a failed upload should come back as a server error.

The handler's catch block writes the exception message and stack trace to the "UploadHairCutFile_Error" log through XmlFileWriter.FileWrite and then returns normally. Nothing changes the response, so the client gets a 200 with an empty body. The test locks this in by expecting exactly "200 " for a request whose file name is "../uphc-out.txt". That request is rejected and logged as "File name is not valid: ../uphc-out.txt", yet it still looks like a success. I will set context.Response.StatusCode to 500 in that catch block. Every exception path then reports failure, and the logging stays as it is. Probably a 400 would fit a bad file name better. But one catch handles every kind of error here, and choosing codes per error type would mean restructuring the handler, which I don't want to do for this fix.

The test should assert that the response starts with "500" and not match the body exactly, because the body after the status may vary. It should keep checking that no backup file is created outside the folder and that the log still contains the invalid-file-name message.